The clipped mean and the PMean in the result statistics come out wrong whenever a unit conversion is active. The clipped mean should be reported in the same display units as the other statistics. PMean should be the rank of the samples' own mean, so both values agree with the raw samples.

The clipped mean skips `clipCount` samples from each end of the sorted array, averages what is left, and reports that average as is, with no conversion. When no samples remain, it falls back to `stats.Mean`. PMean ranks `stats.Mean` within `samples`. Judging by the `converter` used for this block, `stats.Mean` is probably already converted to display units while `samples` stay raw; I still need to confirm that. If so, two things go wrong. The fallback mixes converted and raw values, and the converted mean is ranked against raw samples, so PMean is off whenever the converter is not the identity. The clipped mean also never passes through the converter at all.

My fix is to do all the arithmetic on raw values and convert only at the end. The fallback and the QuantileRank argument will both use `samples.Average()`, and the averaged result is wrapped in `converter`. I prefer this to inverting the converter on `stats.Mean`, because an inverse may not exist. Tests should run a non-identity converter and check three things: the clipped mean for a larger sample set, the fallback when there are only one or two samples, and that PMean matches an identity-converter run.